When a user imports a report file and edits it in the Stimulsoft designer that opens right after the import, those edits are lost. The database keeps only the bytes as originally imported. Whatever the user changes in the designer should be stored with the imported report.

Right now the import path loads `xtraOpenFileDialog1.FileName` into a fresh `StiReport` and calls `Design(true, this)`. The existing comment already admits that the designer works on the file on disk rather than the stored bytes, so the database record never sees the edits. `DontAskSaveReport` is set to true, which means the designer will not prompt to save. The in-memory report object is the only place the changes live once `Design` returns.

I would rather not hook the designer's save events. Since `Design` is called with `true`, it is probably modal, so after it returns I can read the current state from `myFastReport`. I re-fetch the freshly imported row with `m_StiUserReportDA.GetByReportName(reportKey, myStiUserReportDATA.ReportName)`, set `StiReportFileStream` from `SaveToByteArray()`, and call `Update`. The `out` busy value is ignored for now, which is probably worth a second look. I also need to check that `GetByReportName` cannot return null here. The comment changes to match the new behaviour. A test should confirm that after closing the designer, the stored bytes equal the edited report and not the original file.